The import form has no helper that gives the id column for a mapped table: the column named in the mapping line's TargetName, which inserts leave out and updates key on. The insert and update code needs this name for a given table, either bare or wrapped for SQL.

SourceTables holds one ColumnMapping per mapping line. JobId is the table, and TargetName is the text between the % markers. The parser now reads that span with LastIndexOf, so it is the whole name between the first and last %. Nothing yet maps a table name back to that column. I am adding a small lookup that walks SourceTables and returns the TargetName of the first mapping whose JobId matches. I compare both sides through AppHelper.RemoveWrapper, because callers may pass the name wrapped or bare. When the wrapped flag is set, the result goes through AppHelper.EnsureWrapped so it can go straight into SQL.

A table that no mapping names returns an empty string, not an error, so callers have to treat empty as "no id column." If two mappings share a JobId, the first one wins. A test should cover all of this: a wrapped and an unwrapped lookup, a table name passed with and without wrappers, and an unknown table giving an empty result.